The salary-by-day screen has three problems. When no department is picked, loading the data fails with an error and nothing reloads, when it should just treat the department as empty. When the form opens, the period drop-down always ends on the last period in the list rather than the period matching the dates the form was opened with. The refresh button next to the filter does nothing when clicked. Users need the screen to load cleanly, show the right period, and reload on demand.

In the load routine, Employee_Id is filled by casting txtDepartment_List_ADV.txtID.EditValue to object and calling ToString on it. When the editor holds null, that throws, the catch reports it, and the data is not reloaded. Switching to Convert.ToString gives an empty string for null, so the null case now behaves like an empty ID and the rest of the load, including mDay_Start, mDay_End and mData_Type, goes ahead. Trim on an empty string is harmless.

The period setup loops over every item in cbbPeriodTimeKeeping and sets SelectedIndex to each index in turn, so it always ends on the last one. The loop already casts each item to ReportPeriod, so the natural fix is to compare period.DayStart and period.DayEnd with day_start and day_end, select the first match and break. If nothing matches, or the list is empty, nothing is selected and the form keeps the constructor dates, as it already does for an empty list. The comparison is exact equality, so if the stored dates carry a time part and the passed-in dates do not, nothing will match. I should check how those dates are built. I also want to confirm whether setting SelectedIndex fires a change handler that reloads data. Before, it fired once per item. Now it fires at most once, which should only reduce work.

In the designer setup, cmdRefresh has a size, tab index and tooltip but no Click subscription, so I need to hook its Click event to a handler. The form's code needs a look to confirm whether a suitable handler already exists or must be written. A test should check three things: a null department value loads without error, the period matching the given dates is selected (not the last one), and clicking refresh reloads the grid.